Each test sets up its own version of a level's scene by passing add and set lines to Start. A copy often leaves things out, or puts objects where the real scene never would. For example, the rating dialog is parked at 9,0 and has to be added by hand. The tests should start every level from one shared description of its scene, so they check the game as it really opens rather than a setup each test made up for itself.

At the moment the rating tests set up the dialog themselves. RatingDialogSlidesInOnALaterVisitUntilRated moves RatingDialog to 9,0 on every Start. RatingStoresTheRatingMailsFeedbackAndCloses adds the Rating component itself and clicks at once. Level filling in Levels is being extended so that level 1 already adds RatingDialog with Rating and places it off screen at -16,0. So these tests should call plain Start(1) and rely on that. Keeping the old lines would run a second add and move the dialog back to 9,0, which means the tests would not check the real scene.

That changes what the tests expect. When the dialog should stay hidden, on the first visit and after RatingDialogs is set, it is now expected at -16,0, not 9,0. A later visit still expects it at 0,0. The rating-click test used to force the dialog in by adding the component by hand. Now it has to reach the dialog the way a player would. It sets isRatingFirstTime to true so this counts as a later visit, starts level 1, waits 2.5 seconds for the dialog to slide in, then clicks rateUs. The checks on RatingDialogs, RatingDate and the store link stay the same. The other test classes change the same way to rely on the shared scene setup.